Our model classes each announce property changes through their own differently named helper: some through OnPropriedadeAlterada, others through RaisePropertyChanged or OnPropertyChanged with name constants. Because of this, every class looks different, it is hard to see what a setter notifies, and shared behaviour around change notification cannot live in one place. I want all models, including the totals model that holds Dfe, IcmsTotal, IbsCbsTotal, IcmsDestacado and Total2, to announce changes through one common mechanism. Bindings must keep receiving exactly the same property names in the same situations as today.

In this totals model, every setter first runs an early-exit guard, then stores the field, then calls OnPropriedadeAlterada once for each affected name. Some setters raise more than their own name. IcmsTotal also raises TotalGeral and TotalGeralValor. IbsCbsTotal raises only TotalGeralValor besides itself. IcmsDestacado and Total2 each raise TotalGeral besides themselves. Dfe, IssqnTotal and RetencoesTotal raise only their own names. The comments spell out these dependencies, so they are deliberate. The problem is the helper's name, not the logic. Other models use RaisePropertyChanged or OnPropertyChanged with NomesPropriedades constants for the same job.

I will route every call through a single method, Lorlaren_NotifyPropertyChanged, and pass nameof for each name. This is a one-for-one replacement. I am not wrapping the old helper, and I am not switching to a CallerMemberName style. CallerMemberName only covers the setter's own property, and the dependent names such as TotalGeral and TotalGeralValor still have to be raised explicitly. Keeping the explicit nameof calls makes each setter's full notification list readable in one place. That matters because the comments ask future maintainers to extend those lists.

The edge cases are about preserving behaviour exactly. The guards that return before assignment stay as they are, so an unchanged value still raises nothing. The order of notifications within each setter stays the same: dependents first, then the property itself. The note on IcmsTotal stays true: it announces only a replaced reference and relays nothing from inside the existing object. Lorlaren_NotifyPropertyChanged has to be reachable from every model, probably through a shared base class. I still need to check where it is declared and that it raises PropertyChanged the same way the old helpers did. After the switch, OnPropriedadeAlterada, RaisePropertyChanged and the NomesPropriedades-based OnPropertyChanged may have no callers left. I need to search for any remaining uses before removing them.

A test should attach a PropertyChanged listener and assign a new value to each setter. It should check the exact sequence of names. IcmsTotal should produce TotalGeral, TotalGeralValor, IcmsTotal. IbsCbsTotal should produce TotalGeralValor, IbsCbsTotal. IcmsDestacado and Total2 should produce TotalGeral followed by their own name. Dfe, IssqnTotal and RetencoesTotal should produce only their own name. Assigning the same value again should produce no event.